The launch pad script that flips the ball's gravity keeps its state in four booleans called flag1 through flag4. The summary comment has to explain what each one means, and the code that uses them only makes sense by cross-referencing that comment. Two of the flags record which direction the pad has latched, and the other two stop each velocity kick from firing more than once. Anyone reading or changing this logic has to keep that mapping in their head. I'd like the state to be self-describing, with no change to how the pad behaves.

Today the script latches flag1 when gravity is negative, the ball is grounded, it sits within the horizontal bound, and dif_y is between 0 and 1.5. It latches flag2 in the mirrored case, where gravity is positive and dif_y is between -1.5 and 0. Neither flag is cleared here. Once one is latched, change_gravity runs every step, toward "top" for flag1 and "down" for flag2, with flag1 winning if both are set. flag3 and flag4 start true and are each consumed on the first pass. Each one gates a single kick that sets the vertical velocity to speed or -speed and sets gravityCooldown to 60. The logic is fine. The names are what cause trouble, because the flags come in two pairs with different lifetimes and the numbers hide that.

I'm going with a pure rename: launchUp and launchDown for the direction latches, and upKickReady and downKickReady for the one-shot gates. The "Ready" suffix matches the true-at-start, false-after-use semantics, so the Start initialisers read naturally. I considered folding the two latches into a single direction enum, which the if/else-if structure hints at. I'm not doing it because it would quietly change what happens when both latches get set, and that precedence is currently documented behaviour. Replacing the kick booleans with a counter would have the same problem. Keeping four booleans keeps the change mechanical.

The summary comment and the inline precedence comment need updating to the new names, and the Start initialisers as well. The fields are private, so nothing outside the class should refer to them, though it's worth a quick search to confirm. The same naming cleanup fits other files, such as ball_script's death_flag2, which gates the per-death effects, and the level script's one-shot secret flag. Since behaviour shouldn't change, a check should confirm that grounding on the pad under negative gravity kicks the ball upward exactly once, that the mirrored case kicks it downward once, and that gravityCooldown ends up at 60.